The INI helper methods in the Updater namespace are harder to read than they need to be. Each WriteIni overload (string, int, bool, double) names the value it stores `defaultvalue`, as if it were a fallback. In fact it is the value actually written. In a sibling file the XML docs repeat this, describing it as a "default value if section or key are not presnet". The ReadIni overloads also store the lookup in a throwaway local before returning it. The API should say plainly what each argument means, and callers and behaviour should stay unchanged.

Today each ReadIni overload calls IniSettingsFile.GetValue(Section, key, defaultvalue), puts the result in a local (valueFromIni here, result in the sibling file) and returns that local. The local adds nothing, so each body can just return the GetValue call. Each WriteIni overload passes its third argument to IniSettingsFile.SetValue and then tries Flush, returning false from the catch path. That third argument is called defaultvalue, which is misleading because nothing here falls back to it. It is the payload. The problem is naming only. The behaviour is right.

My fix is to rename the WriteIni parameter to value in all four overloads and to pass value through to SetValue. I leave the try/Flush/catch structure alone. I'm not merging the four overloads into a generic, because that could change which SetValue overload gets picked and is more than the problem calls for. The ReadIni parameter stays defaultvalue, since there it really is the fallback. Renaming a parameter is source-compatible for positional callers. Any caller using a named argument such as defaultvalue: would stop compiling, so I should probably search the project for that before settling on the name.

The same pattern appears in another file in the Updater namespace, with XML doc comments. There I need to update the param tags for WriteIni to name value and describe it as the value to write, and apply the same ReadIni cleanup so the two copies stay consistent. A test should check that WriteIni followed by ReadIni returns the written value for each type. It should also check that ReadIni still returns the default for a missing section or key, to confirm the refactor changes nothing visible.